The download manager window creates a new gradient brush on every paint of its header and bottom panels and never releases it. Every repaint, such as a resize or another window passing over it, leaves an undisposed GDI+ object behind. The panels should look exactly as they do now, but each paint should free its brush as soon as the fill is done. This keeps handle use flat over a long session.

Right now pnlBottom_Paint and pnlHeader_Paint each build a LinearGradientBrush over a rectangle the size of the panel's Width and Height. The bottom panel fades vertically from the light blue 175,210,255 to Snow, and the header goes the other way. Each handler then calls FillRectangle and drops the brush. LinearGradientBrush wraps a native GDI+ object, so nothing frees it until the finalizer runs. Paint fires often, so these objects build up.

I'll wrap each brush in a using block around the FillRectangle call. The rectangle, colours and gradient mode stay exactly as they are, so the output should not change. I could cache two brushes as fields instead, but they depend on the panel's current size and would have to be rebuilt on every resize. Creating one per paint and disposing it right away is simpler and cheap enough. This sits next to the wider effort to close response and file streams in the downloader, but nothing else has to change for it. A unit test adds little value here. Checking by hand that both panels still draw the same gradients after resizing is enough.